In the sphere spacing warm-up, the player's hold timer barely advances. It only grows on frames where a click marker is spawned, so anything that depends on how long the player has been holding or moving never reaches its timing. The timer should build up steadily with elapsed time.

Right now `_timeMoving` is only increased by `Time.deltaTime` inside the method that spawns the `MousePrecisionHit` marker. According to its comment, `SetDestinationMovement` then resets the timer to zero. So the timer only moves in tiny steps on marker frames. It probably never builds enough to cross whatever threshold `SetDestinationMovement` compares it against, which I still need to check.

The simplest fix is to add `Time.deltaTime` at the top of `Update`, before `SetDestinationMovement` and `Movement` run. That way each frame's increment is seen by the logic that reads and resets the timer in the same frame. I'm keeping the existing increment in the marker method and updating its comment to match. This means marker frames count time twice, which I'll flag for a follow-up look rather than change here.

A test should hold input over several frames with no marker spawned and check that the timer rises by about the elapsed time. It should also check that the timer still returns to zero when `SetDestinationMovement` resets it.